The localization helpers in the report languages namespace are harder to read than they should be. Whole classes are wrapped in a pointless "Code" region, a parameter name suggests a location when it actually names a localization file, and stream types and log messages are written more verbosely than needed. The goal is tidier code that behaves exactly as before.

Today `GetStiLocalizationXml` takes `stiLocationName`, builds the key `resources/sti/{name}.xml`, searches the assembly's `.g.resources` for a matching entry, and throws if nothing is found. The name is misleading because the value is the base name of an STI localization XML file, so I will rename it `stiLocalizationFile`. The method is an extension on `string` and most callers pass the value positionally, but any caller that uses the parameter as a named argument would stop compiling, so I still need to search for those. I will also write `Stream` instead of `System.IO.Stream` in the signature and the cast. That only compiles if `System.IO` is imported, so I need to check the using block and add the import if it is missing.

I will remove the `#region Code` blocks here and in the singleton that configures `LocalizeDictionary`. They wrap the entire type and add nothing. In that singleton, `_log.Debug(string.Format(...), null)` becomes an interpolated call to the one-argument overload, which I believe logs the same text. No behaviour should change. A test can pin this down: it should check that a known file name still returns a non-null stream and that an unknown name still throws with the same message.